The application-control UI code still lives under the NorveVia.Draveza.UI namespaces. The product's UI is moving to the NorveVia.Kis.UI namespace family, so this network-access screen model has to move with it. Otherwise it stops lining up with the services, enums and sibling view models it uses.

This file declares the screen model in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationManager. It imports ApplicationControl.Enums, ApplicationControl.Service and UI.Services from the same Draveza tree. The neighbouring rules-edit view models, the application-control service and the tree item view model are being rehomed under NorveVia.Kis.UI. Once that happens, these Draveza usings no longer resolve, and the file's own namespace no longer matches the ApplicationManager namespace that other files import. I keep the move purely mechanical: swap the Draveza segment for Kis in the namespace declaration and in the three usings, and change nothing in the class body. I leave the Platform and UI.Framework imports alone, since they are outside the rename.

Other code refers to this namespace, including using directives like the one in the file-tab view model. Those references all have to move in the same step, or the build breaks. I probably also need to check XAML xmlns mappings and any reflection- or string-based type lookups for the old namespace. The check here is that the solution compiles and that no "Draveza.UI" references remain.